The program-guide page code is cluttered with conversions that do nothing. The date drop-down casts the loop counter to double before every call to DateTime.Today.AddDays, and the slot-request link wraps the program title in an extra ToString() call and a redundant pair of parentheses before encoding it. This noise makes already long string-building lines harder to read and review. The goal is to remove these needless conversions. The generated HTML, the option values and the encoded title must stay exactly as they are today.

The date selector loops n from 0 while n is less than 13. It calls DateTime.Today.AddDays three times per option: once for the yyyy-MM-dd value, once to compare DayOfYear with startTime for SELECTED, and once for the ddd MMM dd label. Each call casts n to double, but AddDays already takes a double and an int converts to it implicitly. Passing n directly gives the same argument. Further down, the popUp link for SlotRequest builds the title parameter from EncodeHex((progEntry.Title.ToString())). The other fields next to it, Actors, Guests and Producer, go straight into EncodeHex. That suggests Title is probably already a string, which would make the ToString() and the extra parentheses pure noise.

I am keeping this to removing the casts only. I won't hoist DateTime.Today.AddDays(n) into a local or rework the concatenation, even though the code invites it, so the change stays purely cosmetic and easy to verify. The same kind of cleanup is happening elsewhere, such as the Stream cast on GetResponseStream and the int casts in the byte-packing code, so this fits that pass.

The one point to check is Title. If it is a string, ToString() returns the same instance, except that it throws on null. After the change, a null title would reach EncodeHex instead of throwing. That matters only if Title can be null, and how EncodeHex handles null still needs a look. It presumably copes, since Actors and Guests are passed unguarded. A test should pin down that the 13 date options keep identical values, labels and SELECTED placement, and that the encoded title in the link is unchanged for an ordinary title.